Our HTML handling depends on the HTML parser bundled inside branolix.Common.Html.AgilityPack. We want every part of the app, including the CSS class drop-down filler, to use the standard HtmlAgilityPack library instead. That way there is one maintained parser and the bundled copy can be dropped.

In fillCss I declare the document, the node collection and the loop variable with fully qualified branolix.Common.Html.AgilityPack types. The method loads a document, selects all "//style" nodes, joins their InnerText, and fills comboBoxClasses from the regex matches. The other files moving off the bundled namespace use HtmlAgilityPack.HtmlDocument, HtmlNode, HtmlNodeCollection, LoadHtml, SelectNodes, DocumentNode and OuterHtml with the same names. So here I only need to point the three fully qualified names at HtmlAgilityPack. I keep full qualification rather than adding a using, because HtmlDocument is ambiguous with System.Windows.Forms.HtmlDocument. Some of the other files that import the namespace add an alias for exactly that reason.

Behavior should stay as it is. Items are still cleared before the try, so a failure still leaves the list empty or partly filled. One thing I still need to check is whether SelectNodes returns null in this library when no style block exists. That would make the foreach throw, and other files already guard against null. The project reference probably needs swapping as well. A test should pin down that a page with several style blocks yields the same class list as before.